The multiwell electrode-selection settings dialogs no longer build. The plate, well and electrode description types have moved out of the old Xpress.Settings namespace into the GalmeNex library, and the well identifier's experiment Guid is now exposed under a new name. These dialogs still use the old type names and the old property, so the GUI project cannot compile. I want them to use the current plate types and identifier property, with no change to how wells are looked up or how default electrode selections are built, so the settings dialogs keep working after the move.

This dialog maps each WellIdentifier to its settings entry. It filters entries whose key's ExperimentGuid equals the well's experiment Guid, then takes the first entry whose plate holds the well ID, or whose Wells list contains the well. GetWellInfo, SetActivityMap, GetSettings and GetWellsWithSameCompound all follow this pattern. Initialization picks the first well of the first entry, sets up the electrode grid from that plate, and seeds SelectedElectrodes with the top-left electrode in band 0 for each listed well. The focus handler copies a stored selection, or makes a top-left default. All of it is typed against Xpress.Settings.InfoWell, InfoPlate and InfoElectrode, and it reads well.Experiment.

Those types now live in GalmeNex, and the identifier's Guid is now ExperimentGuid. Every one of these references is a compile error, so the fix is mechanical. Each Xpress.Settings.InfoX becomes GalmeNex.InfoX, and each .Experiment on a WellIdentifier becomes .ExperimentGuid. That covers the key built in the default-selection loop, which should still be new WellIdentifier(selectedWell.ExperimentGuid, wellInfo.ID). The lookup logic, the First calls, the Wells[0] access and the userInput toggling should come through unchanged. This is a rename, not a behaviour change, and I'd rather not mix the two.

I'll write the namespace out in full rather than add a using GalmeNex or per-type aliases. The sibling MultiwellElectrodeSelection makes the same move, as far as I can see, so the two dialogs stay alike. Keeping the prefix also makes it obvious where each plate type comes from. I could add a small alias layer or shim namespace so the old names keep resolving, and the edit would be smaller. But that just keeps the old name alive and hides the move.

The ColorPalette alias at the top looks unused in this file. The same line goes from the sibling dialog. I'll drop it and let the compiler confirm nothing here still needs it. If something does, the build will say so right away.

This dialog and the sibling are not the only callers. MultiwellElectrodeSelection needs the same treatment, including where it takes the experiment Guid from the first representativeChannels key. Anything else that reads WellIdentifier.Experiment or names Xpress.Settings plate types needs a look too. ExperimentWellView raises WellClickedEventArgs carrying a WellIdentifier, and OverviewBitmapTool already imports GalmeNex. I'll search the whole solution for both old names before I call this done. The electrodeSelection.Initialize signature and ElectrodeSelection.GetTopLeftElectrode also need to accept the GalmeNex types. That probably happens with the moved types, but I'll check it when I build.

For tests, the main check is that the project compiles. Beyond that, I want behaviour pinned down the same as before. Set up two settings entries that share one experiment Guid but hold different well IDs. GetWellInfo and the focus handler should still pick the entry whose plate holds the well. SelectedElectrodes after initialization should hold one band-0 top-left electrode per well listed in the first entry, and nothing for plate wells outside that list. Focusing a well from another entry should still make its top-left default. I'll also confirm that WellIdentifier equality still depends on the Guid and ID under the new property name. Otherwise the Contains checks here would silently stop matching.